The cutscene test canvas has two handlers that play a quest's pre or post scene. Both parse the number from the quest id field into a variable called `taskId`, even though it is used as a quest id. The post handler's comment even has to explain this mismatch. The variable name should match what the value is, so the code reads correctly without that caveat. Behaviour must not change.

In both handlers in `CutsceneTestCanvasController`, `Int32.TryParse(questId.text, out var taskId)` reads the text field. The result goes straight to `questCollection.FindQuestById`, and the real task id is taken later from `quest.Tasks[0].Id`. So `taskId` is a misleading name: it holds a quest number, and a separate task id exists a line further down. The post variant's comment says outright that "the task id is used as a quest id", which only documents the confusion. I'll rename the parsed value to `questNo` in both the post and pre handlers. I'm not using `questId`, because that name already belongs to the input field, and shadowing it would be worse.

Once the name is right, the comment can drop the sentence about the task id being used as a quest id. It keeps the note that only the first task is read, since that is still true and still worth knowing. The pre handler's comment already points to the quest's first task, so it needs no change. This is a pure rename inside two local scopes, so nothing outside the file should change and behaviour stays identical. Any test would only need to confirm that entering a quest number still loads the first task's Post or Pre scene id into `cutsceneNameEnter`.